The search view in the Leistungsvergabe module refers to fee schedules by names that no longer match the GebuehrenOrdnung enum. It uses GoaeAerzte, GoaeZahnaerzte, GoaeTierAerzte, Weldelor and Unknown. Sibling search views and the GOÄ tree builder use different legacy names again. The schedule switches should use the enum's current members consistently, so the module builds against the enum and every GOÄ variant, WELDELOR and the "no schedule" case keep reaching the same catalogue access, tree builder and factor handling as before.

Today this view switches on leistungContext.GetGebuehrenordnung() or currentLeistungContext.GetGebuehrenordnung() in three places. The first picks a catalogue accessor for the search. The second picks a tree builder for the results. The third, further down, builds a tree builder for the current context. Each switch sends three GOÄ-family values to the GOÄ path and one value to the WELDELOR path, and anything else falls through to EBM. A fourth switch, on cypher.Type, applies the private case's contract factor to two of the GOÄ values and leaves everything else at factor 1.0. The EBM search without a selected Schein passes an explicit "no schedule" value to accessorGnrs.SearchGnrs.

The problem is naming. The file refers to GoaeAerzte, GoaeZahnaerzte, GoaeTierAerzte, Weldelor and Unknown. The related search views and GoaeTreeBuilder use yet another set: Uk, Tk, BalD, Undefined, Goae, Goaeritem and BG. The enum these files should share exposes GOAE, UvGoae, GoaeDkgnt, WELDELOR and NONE, alongside EBM, BMAE, EGO and EBMOst. Until every caller uses those members, the module probably does not compile. Worse, a loose rename could quietly send a schedule to the wrong catalogue.

I keep the structure of every switch as it is and only swap the member names. I map them by position in each case group. The first GOÄ label becomes GOAE, the second becomes UvGoae, and the third becomes GoaeDkgnt. Weldelor becomes WELDELOR, and Unknown becomes NONE. The sibling files get the same treatment: Uk, Tk and BalD become GOAE, UvGoae and GoaeDkgnt, and Undefined becomes NONE. In GoaeTreeBuilder, Goae becomes GOAE, Goaeritem becomes GoaeDkgnt and BG becomes UvGoae. This keeps the routing identical. I could instead add mapping helpers or aliases for the old names, but that would leave two vocabularies in place. A direct rename keeps the switch statements readable, and the compiler finds any spot I miss.

The factor switch on cypher.Type needs the most care. Today it covers the first two GOÄ labels, so after the rename GOAE and UvGoae take the contract-type factor from a PrivatSchein. GoaeDkgnt, like any case that is not a PrivatSchein, stays at 1.0. The comment above it still speaks of doctors, dentists and veterinary codes. That wording no longer matches the member names and probably needs a look once the meaning of UvGoae and GoaeDkgnt is confirmed. In the same way, GoaeTreeBuilder shows GoaeDkgnt services under both GOAE and UvGoae. That now reads as "DKG-NT shown under private and accident-insurance schedules", which I should check against the domain. The comment in the sibling view that still says "Uk, Tk and BalD" should be updated as well.

Beyond the files I have in front of me, every other reference to the old member names has to move too. That includes the places that assign a Schein's schedule and anything that persists or compares FK4121 values. A project-wide search for the old identifiers is the way to catch them. The EBM fallback relies on default branches, so EBM, BMAE, EGO and EBMOst still reach the EBM path without being listed here.

A test should pin down the routing for each schedule. GOAE, UvGoae and GoaeDkgnt each yield a GoaeTreeBuilder and GOÄ catalogue access. WELDELOR yields a WELDELORTreeBuilder. NONE and the EBM variants fall through to EBM. For the factor, a PrivatSchein with a GOAE or UvGoae cypher gets the contract factor, while GoaeDkgnt, and any cypher on a non-private Schein, keeps 1.0. The value-type label mapping in GoaeTreeBuilder is worth a test too, as is the case where the RuleCheckButton is hidden for every GOÄ variant and for WELDELOR.